The WPF code is cluttered with fully qualified names where a plain name would do. Examples are System.Windows.Application.Current, HuggingFaceDownloader.History.HistoryWindow and Localization.LocalizationService.Instance. App and MainWindow also carry leftover pragma and placeholder doc comments, and one file has two using directives jammed onto a single line. I want the code tidied so it reads consistently and is easier to maintain, with no change in behaviour.

In MainViewModel, the methods that open the queue manager and the history window spell out System.Windows.Application.Current each time. They check whether the main window is loaded, set it as Owner, and on history close call Activate on it. The _historyWindow field and its construction use HuggingFaceDownloader.History.HistoryWindow in full. The file's using block needs a look to confirm System.Windows and the History namespace are already imported. If they are not, I add the directives so the short names Application and HistoryWindow resolve. I also have to make sure Application doesn't become ambiguous, for example with some other Application type in scope. Otherwise, keeping the full qualification is the fallback.

The logic itself stays put. The IsLoaded guard remains, because assigning an unshown window as owner throws. The Closed handler still nulls _historyWindow and reactivates the main window. The same shortening applies in several other places. WpfAuthPrompt's OnUi dispatcher call gets it. So does QueueManagerWindow, whose merged using line I also split. App and MainWindow lose the CS1591 pragma and their placeholder summaries, and gain explicit usings for Localization, Services, Infrastructure, ViewModels and System.Windows.Input. Removing the pragma may surface missing-doc warnings, so the build output needs checking. No new test is needed. A clean build and a manual open and close of both windows should show ownership and focus restore still work.